In ShopOrderDialog, the method that lays out the order memo uses throwaway local names: num, num2, and a copy num3 that exists only to feed the switch. It is hard to tell which number counts filled order rows and which counts special presents. That matters because one picks the row positions and the other picks the memo border height. The comments already explain both counts, but the code does not match them. I want the locals to say what they hold, with the layout, heights and positions left exactly as they are today.

The method first calls SetOrderItemSprite for slots 0 to 3 and adds 1 to num each time a call returns true. Slots 0 to 2 get Order_0 to Order_2 with their counts from m_OrderList.Param[orderId], and slot 3 always gets ItemList.NONE. Next it loops over cat.m_SpecialItemList and increments num2 for every SpecialPresent whose ItemId is not -1. It then copies num into num3 and switches on num3. Each case sets m_OrderSpriteBase positions and the m_UnderLine position. It also sets m_OrderMemoBorder.height using num2 < 2: cases 1 and 2 choose between 300 and 340, and cases 3 and 4 choose between 350 and 390.

Nothing here is wrong in behaviour; the problem is readability. The comments above these statements already call the first value the number of filled order rows and explain that the second counts real presents. A reader still has to map num and num2 back to those meanings inside every case. The extra num3 makes it look like a separate value even though it is only a copy of num.

I'll rename num to filledRows and num2 to presentCount, and switch directly on filledRows. I'll also update the comment that mentions num so it names filledRows. I thought about going further: pulling the four cases into a table of positions, or moving the present counting into a helper. Either would change the structure of a layout routine whose numbers are tuned by hand, and would make the change harder to check by eye. A pure rename keeps every constant, comparison and branch exactly where it is, so a reviewer only has to confirm that names changed.

I need to keep the edge cases. When filledRows is 0, no case matches and the previous positions and border height stay as they were; the comment says so, and switching on filledRows instead of num3 keeps this. Case 4 stays reachable in principle, even though slot 3 is always given NONE and the comment says it is always hidden here. I'll leave that case alone and not remove it as part of a naming change. The present check must stay as ItemId != -1, and the height test must stay as strictly less than 2.

Nothing outside the method refers to these locals, and the method's signature does not change, so there are no callers to update. I still need to check that no other local in the method is already called filledRows or presentCount, and that nothing later in the method reads num, num2 or num3 under the old names. The code after the switch begins by resetting the per-slot progress counts, and that part should still be checked.

Since behaviour should not change, a test should pin down the layout results, not the names. For orders with one, two and three filled rows, it should check the m_OrderSpriteBase and m_UnderLine positions. It should check the border height with zero or one real present, and with two or more. It should count a SpecialPresent whose ItemId is -1 as absent. For an order with no filled rows, it should show that the positions and height are unchanged from before the call.